The social journeys J25, J26, J27 and J41 already have end-to-end tests, but J22 to J24 have none. J22 is the ranking and opening a competitor's profile from it. J23 is the tycoon ranking with its seasons and rewards. J24 is the profiles: mine, another airline's, reporting it and writing to it. A regression in these screens, or in the server requests behind them, would not be caught. I want tests that walk each of these journeys from the home page's profile overlay. They should check what is shown, which requests go out, and how a refused report is handled.

The test class currently logs in with the "social" scenario and waits for the home page's "420,000 :dollars:" before each journey. Its header comment names only J25, J26, J27 and J41. I want the rankings and profiles to live here too, because they start from the same logged-in home page and use the same scenario. So the header has to grow to "J22 to J27 and J41", and the new tests reuse the existing LogIn helper.

The profile overlay opens from "ProfileButton", which I can click. Its ranking tabs are different: the scene wires them straight to Profile.OpenRanking and Profile.OpenRankingTycoon, and there is no clean path to click. So I send those messages to "Profile" and say so in a comment. For J22 I want to pin down several things. The rows are named after their rank: Aurora Jet at 1 with its valorisation, Nordic Wings at 2, and my own airline at 412. Only my row has _myCompanyFrame active. "/1/ranking" is asked exactly once. Clicking row 2's button opens OtherProfile for Nordic Wings with a single "/7/airline" request. Pinning exactly one request guards against the list or the profile reloading twice.

The J23 tycoon ranking has more edge cases. A season the player did not take part in must show the no-participation message instead of a rank. Going from season 0 to its ranking must ask "/1/ranking/tycoon" with season "3". The ranking page interleaves reward prefabs between ranks: rank 1's "Tycoon of the season", and "Top ten" for ranks 4 to 10. So I check the reward rows as well as the airline rows around them. The rewards page is reached through GoToRewards and must hit "/1/ranking/tycoon/1" with the same season.

J24 covers my own profile and then someone else's. On mine I check the alliance, the valorisation, the demand gauge ("3% / 5%") and the fleet list, which loads later, so I wait for it separately. Nordic Wings is in no alliance, so its alliance label should read "-". Reporting goes through the report popup: check a reason, press the action button. Then the test checks the POST to "/1/airline/7/report" with reason3 = "1" and reason1 = "0", and confirms that the report toggler becomes disabled. From the same profile, OpenMail must lead to the mailbox's writing page with the recipient filled in. The send must carry recipientId "7" and the typed subject. That ties the profile to the mailbox tests already in this class.

I also want the refusal path as its own test. Reporting Aurora Jet (id 9) with reason1 should surface the server's message, "You have already reported an airline today", in the error popup. The report button must stay enabled, because a refused report must not count as done. The request must still go out with reason1 set.

None of this works unless the "social" scenario's server fixture answers these endpoints with these exact airlines, seasons, rewards and the refusal for airline 9. The fixture probably needs extending alongside, and I still need to check it. The popup paths (HomePopupManager's report factory, AMPopupManager/Mail/WriteMailCat) also need a look to confirm they are where the tests expect.